In SceneEventData, the loop that fills Effect_Idx from the scene event table's effect column works with an array named TempValue. The name hides what the array holds, so readers have to trace the call to find out. Rename it to describe its contents, with no change in behaviour.

Right now the constructor reads the EFFECT_IDX field for nExcelIndex and passes it through UtilManager.instance.GetDataValue with a comma separator. It stores the resulting strings in a local called TempValue, then int.Parses each entry into Effect_Idx. The word "Temp" says nothing about the contents. The array really holds the effect ids split out of the table cell, so I'll call it effectIds. This fits the tidy-up elsewhere, such as renaming the StartMove parameter in SkillTagetMove to p_v3Target.

This is a rename only, and it stays inside the constructor. The split, the loop bounds, and the parsing stay the same. The existing comment about int.Parse throwing on non-numeric entries still applies, so I'm not touching the parsing or adding TryParse. Changing that would be a behaviour change, not a naming fix. The variable is local, so nothing else needs updating. A test only needs to confirm that a comma-separated numeric field still fills Effect_Idx in the same order.